The shared test base for scenes builds a player at the origin. Trap tests need to check where emitters appear relative to the player, and origin coordinates hide offsets. The liveness check is private to the level tests, yet the new screen tests need it too. Both gaps block further scene tests.

Right now `MakePlayer` in the `Scene` base class builds the player at the default position, which is the origin. Because of that, a trap test cannot tell "placed at the player" apart from "left at zero". So I'm giving the player a fixed, distinctive spot of (1, 0, 2) in `MakePlayer` itself, not in each test. Then the flame, rock and bat tests can assert positions derived from it. For example, the rock should land at (1, 3, 2), three units above the player. Setting the spot in the base class keeps every test consistent. It does shift the player in existing tests, so tests that assumed the origin still need a look.

The `Alive` helper lives as a private static in `LevelTests`. The new `ScreenTests` also needs it, to check that the splash is destroyed and the audio survives. I'm moving it into `Scene` as a protected static. It takes `UnityEngine.Object` explicitly, since subclasses may import `System`. The copy in `LevelTests` has to go so the name doesn't clash.